When a skill node that has children is selected in the workshop map, the keyboard op tip panel advertises a "strong recycle" action. Selecting a node that has children should really offer a group operation on the node and its children. The hint shown should match that so players see the right action.

When a map skill node is selected, the code builds an ops3 bitmask for WorkshopOpTipPanel. It always includes KB_Recycle and KB_Return, and it adds KB_HideDetail or KB_ShowDetail depending on whether SkillNodeInfoUnit is active. When CurrentSelectMapSkillNode.SkillNode.CurChildCount is above 0, it also adds KB_StrongRecycle. The wanted behaviour for nodes with children is a group operation, not a stronger recycle, so that conditional flag should become KB_GroupOp. Nodes with no children keep the same tips as before.

KB_GroupOp probably has to be declared in WorkshopOpTip.OpDefine with its own bit, plus a label and key glyph in the tip panel. The input handling for this state also needs to run the group operation on that key, rather than the strong recycle. I still need to check whether KB_StrongRecycle is used anywhere else before touching it. A test should confirm that selecting a node with CurChildCount > 0 shows the group-op hint, and that a leaf node shows no such hint.